In the Download Utility, pressing Download and then cancelling the "choose loader" file dialog does not stop anything: the code goes on as though a file had been picked. Cancelling should start nothing and leave the Download button enabled. The UI tests also need a way to cancel the dialog so this can be checked.

In the Download_Utility code, fileName is taken from dlg.FileName only when the dialog returns OK. On any other result it just falls through to the rest of the download path, probably with an empty or stale name. The fix is to return straight away in that case. The test harness's Pick helper can't drive this yet. It reaches into FileDialog's private fields by reflection, sets fileNameComboBox and clicks openSaveButton, so it can only accept. I'll make a null fileName mean pressing cancelButton, which sits in the same private set of fields.

I'm choosing null over a separate Cancel method because the wait on the form and the returned dialog stay the same for both paths. Pick still waits up to 10000 ms for the form to close or hide. The monitor test should click buttonDownload, cancel, and assert the button is still enabled (nothing started). Then it should click again and run the normal loader pick to show the flow still works after a cancel.